Three event handlers in the speech UI code (the speech timer callback, the voice menu item click and the "speak once" click) use local names with a trailing underscore, such as textToSpeak_ and sender_. These are hard to tell apart from the field or parameter they copy, which makes the handlers harder to read. Give them clear, descriptive names without changing any behaviour.

In speechTimer_Elapsed, the local textToSpeak_ takes a snapshot of the textToSpeak field so that a concurrent AbortWaitToSpeak clearing the field cannot slip in between the empty check and the Speak call. The comment says this. Because the name differs from the field by a single trailing underscore, a later edit could easily use the field by mistake and lose that guarantee. I'll call it pendingText so it reads as a separate copy. In voiceMenuItem_Click, sender_ is just the cast of sender, so voiceMenuItem fits. In speakOnce_Click the local starts as the TextToSpeak property, may be replaced by whatever a m_SpeakingOnce handler writes back into SpeakingEventArgs.TextToSpeak, and is then spoken if it is not empty. A plain name like text is enough there.

This is a rename only. The single snapshot read stays, as do the null-check order, the cast to MenuItem and VoiceInfo, and the rule that the event handler's returned text wins. I'm only changing locals, not fields, so nothing outside these three methods needs to change. I should check that none of the new names shadows an existing member of the class, voiceMenuItem in particular. The existing behaviour is enough to test: speak-once should use text modified by the handler, and an empty or null result should not be spoken.